The shared Common library is cluttered. Many files carry using directives nothing uses, and there are throwaway temporaries and vague names such as a bare `q`. These distract readers and add compiler noise. The code should read cleanly with no change in behaviour.

In the dependency-injection container, `IsMapped` stores the result of checking `serviceMap`, `typeMap` and `nameMap` (keyed by `AssemblyQualifiedName`) in a local `Boolean` and then returns it. The design-tool or http-hosted fallback creates an instance through `Activator.CreateInstance` into a variable named `q`, calls `PopulateProperties` on it and returns it. The file also imports `System.Linq`, which I believe nothing here needs, though I'll confirm by building. I'll return the lookup expression directly and rename `q` to `instance`. Both are purely cosmetic, so no caller sees a difference.

The same sweep covers sibling files. I'll drop unused usings, inline pointless temporaries in the HMAC and IoC wrapper, replace `@from` with `from`, and rename the misleading `unupdatedInstances` in Merge to `instancesToKeep`. Existing tests should pass unchanged. If any are added, they should pin `IsMapped` returning false for an unregistered type, and Merge keeping matched and newly inserted items.